On the resource upload page, the brand box can be edited by hand. If someone picks a brand from the brand tree and then types a different name over it, a Post still goes through. It sends the ID of the brand that was picked, together with the typed name. A post should only be accepted when the brand text matches the picked brand, so that library records and uploads end up under the right brand.

Right now the Firmware and Serial post paths trust `tb_Brand.Tag` without checking anything. The Tag holds the ID of whichever node was last picked in `tc_Brands`. The text box itself stays editable, so typing "Acme" over a picked "Sample Brand" leaves the Tag pointing at Sample Brand. `PostFile2_Serial` then posts that Tag, and `AddNewfile2` builds a path from the typed `tb_Brand.Text`. If the Tag is null, `ToString()` would probably throw instead of just declining. I'll guard both calls. The guard requires a non-null Tag, a selected node in `tc_Brands`, and that node's text equal to `tb_Brand.Text`. When the guard fails, the post is skipped, and because the transfer only follows an accepted record, nothing gets uploaded. I'd rather refuse the mismatch than repair it quietly by looking the brand up from the text, because the box deliberately carries an ID only when a brand is picked.

The test runs the Serial case. It picks "Sample Brand", types "Acme", and presses Post, then expects no `serial_table` row for the file. It then restores "Sample Brand" and posts again, and expects the file to land under SerialLibrary/Sample Brand/Receiver.